The connection-fixing helper still leans on BradeLia helper namespaces (Revit data and maths utilities) for looking up where elements lie. We want it to use ObroLix's own element-location helpers instead, so that dependency can be dropped, with no change in behaviour.

The file imports BradeLia.Revit.Data and BradeLia.Maths.Utilities, probably only to get an element's straight location line from its LocationCurve. The project now has its own coordinations namespace that returns that Line, or null for point-placed or non-straight elements. So I swap those two usings for ObroLix.REVIT.Data.Coordinations and point the calls at the local helper. I still need to check that nothing else in the file depends on the dropped namespaces. In the same sweep, the GetFormType callers in sibling files move from ElementUtils to ElementIdentification.

I'm also changing the ProgressForm construction from named arguments to positional false, true, true. The values stay the same, but I have to confirm the constructor's parameter order really is showCancelButton, showOpenButton, useDefaultIcon. A test should check that connectors are paired exactly as before, that null location lines are handled as they were, and that the progress form still has no cancel button and does show the open button.